Depreciation records for a group, or for a set of groups, do not load, and neither do the assets behind a set of items. The lookups pass filters named after local variables rather than after the table's columns. Depreciation schedules and reports should again show the records and assets that belong to the chosen years, groups and items.

The lookups here call FindPOCO with anonymous objects such as new { yearIds, groupIds = item.Id } and new { assetIds }. The Dapper helper builds its WHERE clause from each property's name, giving "name in @name" for a list and "name = @name" for a single value. FindPOCO probably goes through the same path. That means the SQL asks for columns called yearIds, groupIds and assetIds, which do not exist. The real columns are probably YearId, DepreciationGroupId and Id. So the query either fails or matches nothing, and item.DepreciationRecords and the asset list come back wrong.

The fix is to name each property after the column it filters: YearId = yearIds and DepreciationGroupId for the record queries, and Id = assetIds for the assets. Renaming the locals is not enough on its own, because the group id in the single-item case is item.Id, and that name can only be set explicitly. I need to change all four call sites, including the batched loop over myItemIds and the unbatched else branch, so both paths agree. The helper now drops nulls from lists. An asset id list that holds only nulls probably becomes an empty "in", and that still needs a look. A test should save records across two years and two groups, then check that only the requested year and group come back. It should also check that assets load by id.